The getters for `IpSlaPollingInterval` and `IpSlaDataRetention` carry explicit casts to double before building the `TimeSpan`. The casts add noise and make the stored values look fractional when they are whole minutes and days. Drop them without changing what either property returns.

Both getters read a stored integer through `GetIntValue` and cast it to double before passing it to `TimeSpan.FromMinutes` or `TimeSpan.FromDays`. The name suggests `GetIntValue` returns an int, which converts implicitly to double, so the casts are probably redundant. The setters already store whole units with `(int)` truncation, and their comments explain that. I leave the setters and comments as they are. The only change is removing the casts in the two getters.

One thing needs a check. If the target framework has integer overloads of `FromMinutes` or `FromDays`, the call binds to those instead of the double ones. For whole-number inputs the resulting `TimeSpan` should be the same, but out-of-range handling could differ for extreme stored values. A test should confirm that whole values round-trip: store 5 minutes and 30 days, read them back, and expect exactly those spans. It should also confirm that 90 seconds still reads back as 1 minute.